The utility code carries duplicates that can drift apart. There is an internal random-index helper next to the public inclusive random-integer function, and the mover repeats the easing curve inline. There is also a parameterless constructor on the pair type that nothing probably needs. I want one source for random picks and for easing, with the same results as today.

RandomIndex computes (int)(Random.value * count) and clamps it to 0..count-1. It duplicates GetRandomNumberIntInclusive(0, count - 1), and callers use it in RandomGet, GetRandomElem, VRandomElem, the weighted pick's zero-total fallback and the shuffle. I remove it and call the inclusive function with an upper bound of count - 1, or i for the shuffle. Before I do, I need to confirm that GetRandomNumberIntInclusive really returns values in min..max inclusive, including the single-element case of 0..0. Otherwise the shuffle or a one-item list would behave differently.

Ease already computes 1 - (1 - r)^power with clamping, and the mover repeats that formula inline, treating power below 1 as linear. I make Ease internal and document it so the mover can call it. Its body probably treats power 1 or less as linear too, but I should check that. Tests should cover: random picks from single-element lists, every index being reachable, ease at r = 0 and r = 1, and power 0. I also have to search for any new Struct() call before dropping that constructor.